The SnapManager code has to build against the SnapDrive interface types that now live in SnapDrive.Nsf.Interfaces. Types such as SDStorageSnapshot no longer come from the SDServiceProxy namespace alone, so references to them are ambiguous or fail to resolve. The config-management and backup-repository client creation also uses redundant casts. The code should compile cleanly and behave as it does today.

This file imports SDServiceProxy and refers to SDStorageSnapshot unqualified. Elsewhere in the project, helpers such as DiscoverSnapshots now return SnapDrive.Nsf.Interfaces.SDStorageSnapshot. An unqualified name therefore probably resolves to the wrong type, or clashes with the proxy's copy. I'll add a using alias that binds SDStorageSnapshot to the Nsf interface type. That keeps every existing use site readable and untouched, and avoids qualifying each occurrence by hand. Two of the sibling files get the same alias. Another drops the SystemDataInfoServiceClient import and aliases several other Nsf types instead.

In the two places that create a client for the SnapInfo disk owner, I pass the SnapManagerServer instance straight to ConfigMgmtServiceClientFactory.CreateInstance and BackupRepositoryClientFactory.CreateInstance, without the (IServer) cast. The factories probably take a parameter the server already converts to, so the cast is noise. It is worth checking that no overload makes the call ambiguous once the cast is gone. Behaviour should not change. The main check is that the solution compiles. A test worth having would confirm that snapshot discovery results flow through with the Nsf type, and that clients are still built against the owner host and port.